A market condition tree cannot yet carry everything the evaluator and the editors need. A formula typed into a condition is lost when the tree is saved and reloaded. A "percentage of children to meet" node has no place to hold its percentage. A node cannot be told to skip its own check while its children still run. The root node the program builds for a form has no marker. There is also no simple way to find which node in a tree runs the add-in for a given strategy, or to count the children that actually test something. All of this should be possible, and formulas should survive a save/reload.

Today `MarketCondition` holds a quote, its child `Items`, the entered values `Value1`/`Value2` and an optional add-in and `Input`. `Save` writes the base element plus `Addin` and `Input` (with its `MappedAssemblyReferenceDLL` attribute). `Load` restores `Addin`, recreates `Input` from the mapped assembly reference, and rebuilds `Items`. Besides the tree itself, the only query helper is `HasEnabledConditions`. Whatever the evaluation code needs beyond that, such as a formula, a threshold, skip flags or lookups by strategy, it has no place to read from or has to work out by hand.

I'm adding the state as plain properties. `Probability` is the percentage a `PercentageOfTotalChildrenToMeet` node requires. `IgnoreMe` skips the node's own check but lets its children run. `IsRootSystemType` marks the root the program builds. I'm also adding a `News` source and a `Formula` of type `MarketConditionFormula`. `Formula` starts as a new instance so callers can write `node.Formula.Formula = ...` without a null check. `ScriptCode` is a read-only view of `Code`, so a RunScript node's script has a name that says what it is. I'm not persisting `Probability`, `IgnoreMe`, `IsRootSystemType` or `News` in the override itself. Whether the base save picks them up, or whether they should be saved at all, still needs a look.

The formula must be persisted. `Save` writes it under the "Formula" key only when the instance exists and its text is non-empty, so trees without formulas stay as lean as before. `Load` replaces the formula only when that key is present. Otherwise the default empty instance from the initializer remains. That is fine for a freshly constructed node. For a node reloaded in place, an earlier formula would survive, which is worth keeping in mind.

For the evaluator I'm adding tree queries as instance methods rather than scattering the walks through callers. `FindAddin` returns the first node, this one included, that has an `Input` and whose `ItemGUID` matches the strategy id through `CommonShared.StringEquals`. It goes depth-first. `FindAddinInput` unwraps that node's input. `FindModule` picks, from a given list of top-level nodes, the one whose subtree holds the add-in for an input's `StrategyID`. It returns Nothing for a null input or list. Its parameter named `Items` shadows the property inside that method, which is deliberate but easy to misread. `RealChildrenCountNoDeep` counts enabled direct children with `HasRealConditions`. `RealCount` counts, at every depth below this node, the nodes that have an `Input` or non-blank `Code`. It doesn't filter on `IsEnabled`, unlike the shallow count. `CanCheckChildren` answers false when the status says `IgnoreProcessing`. It also answers false for `AddinStrategy` and `PercentageOfTotalChildrenToMeet` nodes, because those evaluate their children themselves and must not be walked twice. For a null status it only checks the type.

Callers that currently hand-roll these walks or checks should probably switch to the new helpers. That needs going through the evaluation code. The percentage logic will need to read `Probability`, and the condition editor will need to bind the new flags.

The test should build a small tree: a `PropertyExtension` root with a `QuoteAbove` child that has `Value1` "12.5" and a formula "a + b". It should save it, rebuild it through the XElement constructor, and find the child by name. It should then pin down that the value and formula come back, that `ParentConditionType` is the root's type, and that `Parent` is the same object as the reloaded root. That covers both the new formula persistence and the parent links set up when `Items` is rebuilt.